The test-result enum is moving to upper-case member names (PASS, FAIL, TIME_OUT, NOT_EXECUTED) across the Qi test library, but this BPP/MPP connected-load test still sets its outcomes with the old Passed and Failed spellings, so it will not build against the renamed enum. It needs to use the new names and still produce the same verdicts for each check as it does today. Those checks are the two-minute power-transfer check, the estimated-transmitted-power check, and the incomplete-capture path. Test authors and reports should see one consistent naming for results.

This connected-load test case reports its verdicts through UpdateTestResult with TestResult.Passed and TestResult.Failed. There are two sequences. The first checks that the receiver stays in the Power Transfer Phase for more than 120 seconds, measured from the first to the last logged message. The second measures the same from the RP8 configuration packet's stop time. Both then check the logged Estimated Transmitted Power values against 7500mW. There are also failure branches when no power-transfer packets, no configuration packet, or no power values are logged, and an early branch that marks the whole test case Failed when the capture is incomplete.

The need comes from the TestResult enum being renamed to upper-case members. The configuration-phase tests elsewhere are moving from TimeOut, NotExecuted, Passed and Failed to TIME_OUT, NOT_EXECUTED, PASS and FAIL. Once the old names are gone, every reference here breaks the build. So in this file I only swap Passed for PASS and Failed for FAIL wherever they appear.

I could instead keep the old member names as obsolete aliases with the same underlying values and leave call sites alone. I'd rather not. It leaves two spellings for the same outcome, and authors would keep copying the old one. A clean rename lets the compiler find every straggler in this file and the other test files still to be touched. This file has no TimeOut or NotExecuted references, so only the two names are involved here.

The main thing to keep is behaviour. The 120-second comparisons, the 7500mW wording, the UpdateTestDesc messages and the AddTest calls all stay as they are. So do the time-mapping calls through UpdateTestResultswithTimeMapping. One detail is easy to "fix" by accident. In this file the incomplete-capture branch reports a failure, while the similar branches in the configuration-phase tests report TIME_OUT or NOT_EXECUTED. I keep it as FAIL, because changing the verdict is a different decision from renaming.

The rename could still be visible outside the compiler. If the enum's numeric values shift, or if anything uses ToString, Enum.Parse or string comparison on result names, then reports, saved results or log filters could change. Examples are report generation, any result file that stores "Passed", and UI colouring keyed on names. I still need to check how TestResult is serialised and displayed. Ideally the underlying values stay the same, and only the identifiers change.

A test should pin down that, for the same captured trace, this test case produces the same verdicts as before. That means a pass when power transfer lasts more than 120 seconds and a fail otherwise. It also means a pass when every estimated power value is below the limit, and a failure on the incomplete-capture, missing-packet and missing-value paths. It should also check that a stored or exported result still reads back to the same outcome, so the rename cannot quietly change how past or present results are reported.